The form's result handlers release the response strings they get back (status, error sense and response data) after copying them into the text boxes. This can crash the sample or corrupt memory. The text should still display, and repeated calls, including failed ones, should run cleanly.

Right now, when ret is 0, one handler converts bpCOMSTS, bpERRSEN and bpResDATA with ConvertAnsiBSTRToString in turn, calling DeleteAnsiBSTR on each right after converting it. A later handler calls Marshal.FreeBSTR on the same three names with no condition, so it runs even when ret is non-zero and the pointers may never have been filled. The form is freeing buffers it probably does not own. Another sub in the project calls DeleteAnsiBSTR and then Marshal.FreeBSTR on the same pointer. Together these point to freeing the same memory twice, or freeing memory that belongs to someone else.

I could keep the frees and add IntPtr.Zero checks, or pick one of the two free calls. That only guards the symptom and leaves ownership unclear. Instead I drop both kinds of release from these handlers. I still need to confirm where these BSTRs are actually released, so that removing the frees does not just leak them. A test should run each handler several times, with both success and failure results, and check that the displayed text and the tooltip on scrResDATA stay correct and nothing faults.